Several response-parsing accessors are still stubs that return nothing useful. One example is GetFunctdsecuL_1_21Models, which returns a default dynamic value. Callers that unpack a FunctdsecuL_1_21 reply get no rows. The accessor should return the parsed list of FunctdsecuL_1_21Model records from the adapter, the same way its sibling accessors already do.

Right now GetFunctdsecuL_1_21Models is declared as returning dynamic and simply returns default. That means null, whatever is in the LDFastMessageAdapter. Its neighbours, such as GetFunctdsecuL_1_14Models and GetFunctdsecuL_1_24Models, return a typed List of their model and delegate to MessageMapping.Parse<T>(unpacker). The fix is to make this one match: give it a typed List<FunctdsecuL_1_21Model> return and delegate to Parse. I'm not hand-writing field reads, because Parse is the established mapping path. The dynamic return type also hides type errors at call sites. Callers that relied on dynamic binding probably still compile against a List, but they need a look. The req argument stays unused, as in the siblings.

The same pattern of stubs returning default or void exists elsewhere, for example 5_52, 11_11, 3_6 and 3_8. Those get the same treatment. A test should feed an adapter with known records and check that the returned list has the expected count and field values. It should also check that an empty reply yields an empty list rather than null, assuming Parse behaves that way.